The serial ASTM test suite in Serial5fTests has no coverage for several analyzer drivers in the EM/ES family. The EM200_Obnonex, EM360 and ES60 machine classes are never checked for storing results, and EM200_Obnonex and EM360 are never checked for answering host queries. A regression in how these drivers parse records or build order replies could ship unnoticed. The suite should exercise each of them end to end: ASTM results are stored with the right barcode, test code and value, and queries get the correct order record for the requested sample.

StoresAstmResults takes a machine class, a list of ASTM records and the rows expected afterwards. It runs a ProgramRun for that class, with dots in the name turned into underscores. AnswersQuery takes a machine class, a Q record, a barcode and the O record the driver should send back. Both theories cover EM200 and EM200_BI. The related EM200_Obnonex, EM360 and ES60 drivers have no cases at all, so nothing pins their record handling.

Adding InlineData rows is the cheapest fix because the theories already drive the whole path. Each case needs records that match how its driver reads them, and the expected rows follow the existing barcode|MACHINE_TEST|value pattern. For EM200_Obnonex I use the same "LAB523^1" sample id and "GLU/1" test id style as EM200. That checks the driver strips the "^1" suffix and the "/1" test suffix, giving LAB523|EM200_Obnonex_GLU|95. EM360 takes a plain sample id with the "GLU/1" test form. ES60 uses a haemoglobin result, "HB" with no suffix, reported as ES60_HB|12. I pick barcodes LAB523 to LAB525 so they don't collide with the neighbouring cases.

For queries, EM200_Obnonex probably answers in the same format as EM200, so its expected O record mirrors EM200's "O|1|ORD82||^^^GLU|R|". EM360 is different. Its query puts the sample id in a later component ("^^ORD83^^1^2"), and the reply pads the specimen id with leading spaces and echoes rack and position info ("0^1^2^^S1^SC"). I still need to check that exact string against the EM360 driver's order builder, since the test asserts it literally. ES60 gets no query case, probably because it doesn't answer host queries; I should confirm that in the driver rather than assume it. The tests should pin the barcode extraction, the per-machine test code naming and the exact order record format.